Numeric parameters that use an accuracy format such as "A3" do not display correctly, because the value formatter only understands .NET numeric formats. Such a format should show that many digits after the decimal point, for example 2.500 A for a current, while every other format behaves as it does today.

Today SANumericUIAdapter hands FormatString straight to IFormattable.ToString with the provider, which falls back to the invariant culture. A string like "A3" looks like a standard .NET specifier, but 'A' is not a known one, so it probably throws or formats badly. New quantity parameters, such as the ampere one, probably rely on the accuracy style. The simplest fix is to translate "A<n>" into the fixed-point format "F<n>" at the one place where formatting happens, rather than teaching each parameter its own format string. I also document the convention in the class summary.

I only treat it as accuracy when the first character is an uppercase 'A' and the remainder parses as a plain integer (NumberStyles.None, invariant culture). A bare "A", or an 'A' followed by non-digits, falls back to the existing .NET path. Tests should check that "A3" formats 2.5 as "2.500", and that ordinary formats like "F1" are unchanged.